The end-to-end tests for billing and sync mostly check local state. The upload test confirms the buyer record but never asks the server whether the bill arrived with the right total, paid amount and product line. The sync test checks party companies but not whether products, product tags and staff were pulled into the local store. The sample bill also carries no per-line tax rows, so the invoice's HSN summary is never exercised. I want these tests to confirm the server-side and synced results, so that upload or sync regressions show up as failing tests.

Today the helper that saves a sample bill passes an empty product-tax JSON to `AddBillingTB`. The bill-level taxes list has one CGST row at 1.5% for 382.65, but no per-line tax entry goes with it. An uploaded bill therefore has nothing for the invoice's HSN summary to show. After upload, the test only checks the local buyer row: `sr` above zero, name and mobile. The sync test checks `getBuyerCompanyShipmentTB` for the kept and the deleted party and nothing else. The outlet test opens its own `SQLiteConnection` against `getOfflineBillingnTB()` to read the deduction names.

The gap is coverage. The pending-orders mapping now reads split payments from `billPayModJsn` when `pType` is 22, and from `paidAmt` otherwise, so what gets paid on a bill matters more. Nothing yet confirms that the server stores the total and the paid amount we send. The Settings window now opens the sync control, but no test confirms that products, tags and employees actually land locally.

First, the sample bill should carry a per-line tax row that matches its bill-level tax. That row is "Gold Ring 22K", product 2, HSN 7113, CGST 1.5% for 382.65, qty 1, net rate 25510.00, no discount. Then the server has a line tax to match against. Second, I want a small helper that calls a server endpoint with `Userid` and `Tokenkey` from settings, plus extra query pairs, and returns the body. That lets the upload test fetch `viaGetInvoiceList` with `buyerTxt` set to the invoice number and take the single header. It can check that `ttBilAmt` and `paidAmt` are both 25765, then fetch `viaGetInvoiceDetails` by the header's `sr`. On the details I assert one product line named "Gold Ring 22K" and that its `netAmt`, its `netRate` and the single `objPrdTxs` entry's `netRate` all equal 25510. With no discount, the line's net rate and net amount should agree. The HSN summary pairs the line with its tax row by that value. I use `WebClient` with a `QueryString` instead of building URLs by hand so the values are encoded. The extra arguments come in name/value pairs, so the loop steps by two. An odd count would throw, but every call site passes pairs.

Third, I'll pull the SQLite read into a `Column` helper that returns the first column of a query as strings. The deduction read in the outlet test then becomes one assertion, and the sync test can query `ProductTagsTB` with it. I'll use `GetValue(0).ToString()` rather than `GetString` because not every column I read is guaranteed to be stored as text. `GetString` would probably throw on a numeric value.

For sync I'll assert that `getProductItemList("")` contains "Gold Ring 22K" with `ItemSr` 2, which is the same product id the bill uses. I'll also assert that tag "GR22-0001" is in `ProductTagsTB` and that `getEmpLoyeeLst("")` includes "Ravi Shah". These depend on the server test data having those records. That still needs a check against the seeded server, but the product id lines up with the bill.

The tests should pin down several things. The uploaded header must be a single row for that invoice number, with the exact decimal total and paid amount. There must be exactly one product line and exactly one line-tax row, and their net values must agree. The deduction names must keep their `sr` order. Using `Assert.Single` on each list means duplicate uploads or stray rows also fail the test, which is the point.